Several serial-decoding views create Auto Layout constraints between subviews and their parent before those subviews are added to the view hierarchy. The views should join the hierarchy before any constraint references them, so that layout is set up reliably and does not fail or log errors.

In this view, `toggleButton` is created and the constraint array is built and passed to `AddConstraints`, and only after that is `AddSubview(toggleButton)` called. The label is already a subview because `ControlFactory.MakeLabel` adds it, but the toggle is not. A constraint that ties views without a common ancestor is invalid when it is installed, and AppKit probably throws or logs an error because of it. The same ordering mistake appears in the title panel, in the threshold stepper view, and in `AddDataSourceView`, where the arranged subview is added to `dataSourcesStack` after its edge constraints.

The simplest fix is to move `AddSubview(toggleButton)` so it runs before the constraints are created and installed, and to update the comment to match. I will keep adding the toggle to `disposables` where it is. Deferring activation of the constraints would also work, but reordering is smaller and keeps the code readable. A test should build the view and check that no exception or unsatisfiable-constraint warning occurs and that the toggle's superview is this view.